Looking up an instrument by address fails whenever the caller's address has lowercase letters. The stored address is upper-cased but the caller's is not, so CheckConnect reports false for instruments that exist. Address lookup should match regardless of letter case.

Right now the loop over AvailableInstruments upper-cases each stored Address with the invariant culture and then does an ordinal, case-sensitive Equals against the caller's address as given. An all-uppercase caller address matches. Any lowercase letter on the caller's side makes every compare fail, so no instrument is returned and, as the existing comment says, CheckConnect returns false. The cause is that only one side is normalized.

I could also upper-case the caller's address. Switching the compare to StringComparison.OrdinalIgnoreCase is simpler, though, and keeps the ordinal semantics. The leftover ToUpper on the stored address becomes redundant but harmless, so I'll leave it. I also need to rewrite the comment, since it describes the old mismatch behavior. A test should check that lowercase and mixed-case caller addresses both find the same instrument as the uppercase form, and that a truly different address still matches nothing.